The statistics screen's view model has fallen behind the shared tele-statistic type: that enum now spells its members in upper case, so the view model's references to the old mixed-case names no longer build, and the statistics screens cannot ship. Bring the view model in line with the current enum naming and the contracts it now uses, without changing what the user sees. The screen must still open on the fixnet tab, fetch each tab's data on first visit, avoid refetching a tab that already has rows, and fetch again when a tab came back empty.

The view model keeps the active tab in statisticTab, a TeleStatisticType field that starts as Fixnet so the first load fetches fixnet data. In the load path it compares statisticTab against Fixnet, Mobile and BroadBand twice: once to return early when the matching collection already holds rows, and once to decide which collection gets the response. In the broadband branch the TeleStatistic rows are mapped to DravilorTeleStatistic. None of this logic is wrong. The only problem is that the enum's members are now FIXNET, MOBILE and BROADBAND, so every mixed-case reference fails to resolve.

I will rename the references rather than add mixed-case aliases to the enum. Aliases would give each value two names, and every caller would then have to pick one. Keeping the single upper-case spelling matches what ITeleStatisticService and some other enums in the codebase now use. Every site has to change together: the field initializer, the three conditions in the early-return check and the three branches that assign a collection. If one is missed the build fails, or, worse, a branch could compare against the wrong member. I also need the Events.Enums namespace, probably for an event or enum type this file uses from the Events project now that those enums live there. I still need to check which type that is, so the import is not left unused.

Behaviour must stay exactly as it is. A test should load the screen with no tab change and assert that the service is called with the fixnet type. It should switch to mobile and see one fetch, switch back to fixnet and see no new fetch, and check that a tab whose result had no rows is fetched again on the next visit. For broadband, it should assert that the rows land in the broadband collection after mapping.